In the garage, pressing Escape while the purchase offer is open throws the player out of the garage entirely instead of just dismissing the offer. Escape should close the offer first. It should leave the garage only when no screen sits in front, as players expect.

Right now `ManualUpdate` calls `Back()` whenever `PlayerActions.Cancel` was pressed and the machine is not loading. It ignores whatever menu is in front, so the offer panel and any other front screen are skipped over. I want `Menu.Front` to drive the choice. If the front menu is `offer`, I set its `Visibility` to false. If nothing is in front, I go back. If some other menu is in front, the garage does nothing and leaves that screen to handle Escape itself. I rely on Menu's existing rule that a menu brought up by the same Escape press doesn't consume it, so it doesn't fire twice.

The `Generator.UI.CloseInfo()` call at the top of `InAppPurchased` comes out as well. That probably fits the offer now being the front screen, but it still needs a check that no info popup is left open after a purchase.

A test should boot the game with `GameHarness` and enter the garage. It should open the offer and press Escape, then assert the mode is still the garage and the offer is hidden. A second Escape should leave the garage.